The AutoMapper setup maps a PhysicalCount into InventoryGroupProductUIModel, a type from the UI models layer. Inventory code in the business service now uses its own InventoryGroupProductModel. Until the mapping targets that business-side model, mapping a PhysicalCount there has no registered map, and the business layer stays tied to UI types.

Right now the static mapping setup registers a PhysicalCount map whose destination is UIModels.InventoryManagement.InventoryGroupProductUIModel, with ValueOnHand ignored. AutoMapper matches maps on exact destination types. So a caller that maps a PhysicalCount into AxisBusinessService.InventoryManagement.Model.InventoryGroupProductModel probably gets a missing-map failure at runtime, not a compile error. I am pointing the existing map at the business model and keeping the ValueOnHand ignore, because ValueOnHand is still not something a PhysicalCount supplies. I am swapping the destination rather than registering a second map next to the UI one so the business layer stops depending on UI types.

I need to check that InventoryGroupProductModel has a ValueOnHand member, or the ForMember call will not compile. I also need to find every caller that still maps a PhysicalCount into the UI type and move it over. I spell out the fully qualified name because a short name could clash with something in UIModels. A test should map a PhysicalCount into the new model and assert that configuration validation passes and that ValueOnHand is left at its default.